The HyperLinkLabel control class in the avHyperLink interop exposes Refresh and its other methods, but callers cannot subscribe to its Click, Error or Hover events. Code that hosts the label needs to attach and detach handlers for these events as it does for other wrapped controls.

The class ends with Refresh, an InternalCall extern with DispId 0x6003000B, and it has no event accessors. The managed event interface __HyperLinkLabel_Event declares add_ and remove_ pairs for Click, Error and Hover. It is tied through ComEventInterface to __HyperLinkLabel_EventProvider. A class that claims that event surface therefore has to carry matching accessors. Without them, handlers cannot be wired up from the class type. I will add six public virtual extern InternalCall methods that take the three existing delegate types. The runtime then routes them to the event provider. Writing handler bookkeeping in the class would duplicate what the provider already does. The HHCTRLLib classes get the same add_Click/remove_Click treatment, so this stays consistent with them.

I do not give these accessors DispIds, because they are not dispatch members of the control. Delegate signatures must match the event interface exactly. I still need to check that the class actually lists __HyperLinkLabel_Event among its interfaces. A test should attach a handler to each of the three events on a live control and then remove it, to confirm that subscribe and unsubscribe both succeed.